This file in the SyveNor namespace imports many namespaces it no longer uses: edit controls, settings, Win32 and native API helpers, logging, memory-mapped streams, the scroll bar control, several System namespaces and a Timer alias. Its imports should list only what it actually depends on, so its real dependencies are clear and unused-import noise goes away.

The header imports BrightIdeasSoftware, Common_Globalization, System, System.Collections.Generic, System.ComponentModel and System.Windows.Forms. It also carries a long tail of imports that this part of the class probably stopped needing once drawing, file access, scrolling and layout code lived in other files. That tail includes Common_HV_Settings, Common_Win32ApI, MemoryMappedStreamNS, ScrollBarEnhancedCntrl, System.Drawing, System.IO, System.Linq, System.Threading and the Timer alias. I am trimming only this file's list by hand rather than running an organize-usings pass over the whole project, so the other files keep the imports they depend on. For example, the file that uses PInvoke.EFileAccess and the shared PensAndBrushes in Common_HV_Settings probably still needs those.

The risky cases are extension methods and name resolution. Dropping System.Linq breaks any LINQ call left here. Dropping the Timer alias is harmless only because System.Threading goes too, so Timer can resolve only to the Windows Forms one. Behaviour should not change. The test is a clean build with no new unresolved names, plus the existing behaviour staying as it is.